The employee window misbehaves when it is used the way people really work: several operations in one window, without closing and reopening it in between. Under Mono, tariffs typed on the grid's new-row line pile up or get lost, each employee does not reliably show only its own tariffs, edits in the boxes can fail to reach the saved row, and empty tariffs can be left in the database. The current test hides all of this because it reopens the window before each step. The test should cover one whole session in a single window, checking both the grid and the database.

The current test for the employee window opens it, adds one employee, closes it, opens it again for the second employee, and reopens it again for browsing and for F3. The only tariff it types is a date, picked with the date picker on the new-row line through the `Data` helper. After that it checks the cell's formatted date, one joined string, "2:2024-01-15 00:00:00", and one row count on `TariffeDS.TARIFFE`. Because every step starts from a fresh form, state that carries over between operations never gets tested: bindings left on the boxes, the grid's new-row line, the `BindingSource` position after `AddNew`, and tariff rows with no employee.

Under Mono, several things break in exactly that carried-over state. When `PositionChanged` refills the grid, Mono adds a row of its own. Leaving a cell in a freshly added row adds another one. `AddNew` does not move to the new row. `EndEdit` does not write the text from the boxes. `DataBindings.Clear` in `LIBERA_campi` leaves bindings still live. I am handling these in the form: I turn off `AllowUserToAddRows` around each refill, rebind the grid in `grd_tar_UserAddedRow`, call `MoveLast` after `AddNew`, and call `ValidateChildren` and drop rows where `TA_DIP IS NULL` in `btn_salva_Click`. I also set each binding to Never before it is cleared. The test has to exercise every one of these paths in a single window, or the fixes go unguarded.

So I am rewriting the scenario as one session. Two new employees get one and two tariffs, each with a start date and a cost. Then I browse both, checking that each one shows only its own tariffs. Next I change the second employee's name and city and add a further tariff to it. After that, F3 outside browse mode has to list both employees in `Dia_dipe`. Then comes a delete: first answered No, which must change nothing, then Yes, which must remove that employee and its tariffs only. After that I add a new employee outside browse mode, which must leave the others untouched and take the next counter value. Last, closing the window must dispose it on the first try and must remove a tariff with no employee that I insert directly in SQL. That closing cleanup presumably lives in the form's closing handler, which I still need to confirm.

For typing, I am generalising the date helper into one that takes a row, where -1 means the new-row line. It uses the `CalendarEditingControl` for dates and the editing control's text otherwise. Adding a tariff means entering its date on the new-row line and then its cost. The grid is rebound after the first cell, so I don't trust the row index and instead find the row by matching its date.

I want the assertions to read from both sides. On the grid side, a helper gives the formatted date and cost of each row, skipping the new-row line. That pins down both the Italian date display and the absence of phantom rows. On the database side, a query joins `TA_DIP` (NULL spelled out), the first ten characters of `TA_DATAIN` and `TA_COSTO`, ordered by `TA_ID`. It drops the time part, keeps insertion order visible, and exposes stray empty tariffs. For the same reason, the employee checks include `DI_CIT`, so that the city edit is proven to be saved.

Finally, the run must end with `Errori` empty, so any exception raised along the way fails the test.